A comment above the RDSTRING reads in this command list runs past the line width that the neighbouring comments follow. It should be rewrapped to match, so the file reads consistently and stays easy to scan in narrow editors and side-by-side views.

The code builds a list of read commands. After the RDMID reads up to rs232Temp_MID + 49, it issues RDSTRING reads beginning at rs232Temp_MID + 51. A one-line comment above them explains that String n sits at rs232Temp_MID + 50 + n. That line is longer than the wrap width the other comments in this code use. The sibling files with the matching write and parse paths are getting the same rewrap, so this file should match them. The fix only breaks the comment before "50 + n" and continues it on a second // line at the same indent. The wording stays exactly as it is.

I am not rewording anything or adding detail about null or encoding behaviour, because this path only issues reads and the comment is already accurate. No commands, offsets or ordering change. Since only a comment moves, there is no behaviour for a test to pin down. A build is enough to confirm it.